The coin shop panel hardcodes the coin amount for each of the six coin packs in two places. One is the "+ N Coins" labels shown to the player. The other is the amount credited once a purchase of com.talrezo.coin1 through coin6 completes. These numbers are also meant to be defined project-wide. Any change to a pack's size means editing several spots, and the label, the credited amount and other parts of the game can drift apart. Players would then see one number and receive another. The panel should take both the displayed and the credited amounts from the single project-wide definition of the pack sizes.

In BuyCoinShopPanel the label setup writes "+ " plus a literal (60, 135, 275, 575, 1475, 3125) plus the localized "Coins" string into numberTxArr[0] through [5]. The switch on productID sets addCoinNum from the same literals for each com.talrezo.coinN id. Each amount therefore appears twice in this file, and the two copies are kept in step only by hand. The project probably already has InAppPurchaseNumber with Coin1 through Coin6. I need to confirm those members exist and have types that work both in string concatenation and in assignment to addCoinNum. Since nothing else needs editing, I expect they are already declared.

I'll point both sites at InAppPurchaseNumber.Coin1…Coin6 instead of keeping the literals. A local array or local constants inside the panel would at least tie the label to the credit, but it would still be a second source of truth next to the shared definition. Using the shared one keeps this panel aligned with whatever else reads those values. The index-to-product mapping stays as it is: numberTxArr[i] pairs with coin(i+1), matching the priceTxArr lookups by product id. The default branch of the switch is left alone, so unknown product ids behave as before.

I need to check that the current values of Coin1 through Coin6 are 60, 135, 275, 575, 1475 and 3125. If they differ, this change quietly alters what players see and receive. That may be intended, but it should be a conscious decision. A test should assert two things for each of the six product ids: the displayed label is "+ " followed by the InAppPurchaseNumber value, and the credited addCoinNum equals that same value.